The XML display component misbehaves in three ways when content is shown, hidden and re-shown. A UI TextMeshPro target (TextMeshProUGUI) has no Renderer, so hiding or showing it fails instead of toggling it. When a later XML no longer matches an item's path, the item keeps the element from the earlier parse and shows stale content. Each full pass that loads an asset bundle adds another child named "AssetBundle", so copies pile up and Hide/Show only reach one of them. I want all three fixed so that repeated ShowContent/Hide/Show calls behave predictably.

In the Hide and Show paths, the TMPText case takes the TMP_Text component and, if it exists, calls GetComponent<Renderer>().enabled. A world-space TextMeshPro has a Renderer, but a TextMeshProUGUI draws through the canvas and has none, so that call throws. The same pattern sits in the display branch that sets the text, where the Renderer is turned on before the text is assigned. I want a single rule for all three places: toggle the Renderer when there is one, otherwise toggle the TMP_Text component itself. Disabling the component hides a UI text cleanly. I keep the Renderer route for the mesh variant because existing behaviour and tests check body.GetComponent<Renderer>().enabled.

The parse loop calls SelectSingleNode for each template item and assigns itemXmlElement only when the node is non-null. So when the path matches nothing, the element from the previous document survives and its content is displayed again. The fix is to assign null in the else branch. A non-element match already becomes null through the "as XmlElement" cast and is skipped later with a log message. I expect a null element to take that same skip path. That still needs a look to make sure nothing downstream dereferences itemXmlElement without a check. The comment describing the stale behaviour has to change as well.

For asset bundles, the LoadAssetBundle callback instantiates the first asset under targetTransform, and the existing comment says Hide and the re-enable path find the child by the name "AssetBundle". Every pass adds another instance with that name, so Find returns the first match and the rest stay visible and never get toggled. Before instantiating, I find the existing "AssetBundle" child and destroy it. Destroy is deferred to the end of the frame, so on its own the old object would still be under the parent and Find could keep returning it instead of the new copy. Detaching it with SetParent(null) first takes it out of the lookup at once. I could skip the reload when the same bundle is already present, but content can change between XMLs, so replacing it is simpler and always correct.

One edge case: the old copy is removed only when the bundle has at least one asset name, because the removal sits inside the aNames check. An empty bundle therefore leaves the earlier copy in place. That matches the existing flow, which only instantiates inside that check.

Nothing else in the file should need to change. The UIText, TextMesh and other cases already toggle their own components.

Tests should do three things. First, add a TextMeshProUGUI item next to the existing TextMeshPro one, confirm its text is set from the XML, and confirm that Hide disables it and Show enables it again without breaking the existing Renderer assertions. Second, show one XML with an asset bundle and then another, and check that exactly one "AssetBundle" child remains and that Hide and Show act on it. Third, ideally, show an XML with a path, then one without it, and check that the old content is not shown again.